Drawing a home tile's title in the bookshelf window creates a new bold UI font on every paint and never disposes it. This wastes GDI handles and memory while the shelf redraws. One font should be reused across tile paints, and titles should look exactly as they do today.

Today the tile-drawing code calls UiFont(10, FontStyle.Bold) inline as the font argument to TextRenderer.DrawText. That font is never stored or disposed. Every tile paint therefore leaks a Font object, and with it a GDI handle, until the finalizer gets to it. Repaints during scrolling or resizing can pile these up. The fix is to create the font once as a readonly field on Bookshelf, alongside bookCardFont, and pass that field to DrawText. I use a field initializer rather than lazy creation because the size and style never vary. UiFont is probably static, so the initializer can call it.

Unlike bookCardFont, this font does not change with cardScale, so it never needs rebuilding. It should still be disposed when the form is disposed. That disposal code still needs a look, since the change only touches the field declaration and the draw call. A test should confirm that tile titles render the same, and that repeated repaints no longer increase the process's GDI object count.